On the FAAB create-bid-group landing page, the connectivity listener is never unhooked when the user leaves. It also gets subscribed again every time the page appears, so handlers pile up. If the page opens offline, regaining the connection never loads the data. The page should listen only while visible and recover when the network returns.

The view model already has a Disappearing method that unsubscribes Connectivity_ConnectivityChanged, but nothing invokes it. The view only wires Appearing to PageAppearingCommand through an EventToCommandBehavior. So each return to the page adds another subscription, since Appearing does `+=` without a `-=` first whenever it gets past the FAAB-balances early return. The handler also keeps firing after navigation away. I'll mirror the existing pattern: add a second EventToCommandBehavior on Disappearing in the view, bound to a new PageDisappearingCommand built from the existing Disappearing method. On the view-model side, I'll move the subscription to the top of Appearing, before the early return used for the FAAB-balances round trip, with a `-=` first so it can't double up.

Offline first load is the other edge. When GetData leaves FAABCreateBidGroupLandingVMObject null, UpdateUI shouldn't run. The handler becomes async void and calls GetData when the connection comes back and the object is still null. A test should check three things. The handler should run once per change after repeated appear/disappear cycles. It should not run after the page disappears. Data should load when going from offline to online.